The Demo-mode refusal of the IRS 94x PIN registration has no end-to-end test. That request is an e-file, so in Demo it should be turned away before any XML is built or sent, with a clear error. Without a test, a regression could let Demo installs submit real filings or fail in a confusing way.

The integration tests in this class drive the running server over HTTP through helpers such as CreateCompany, Call and Id. As far as I can tell, nothing posts to api/prpay22/company/pinregistration. I'm adding only a test, not server code, so the refusal probably already exists and I just need to pin it down. The test creates a company and posts a fully filled PIN registration request (EIN, name, address, contact, title, phone, signature and email). That way the only plausible reason for rejection is the mode and not a missing field. It then asserts status 400 and that the body contains the text e-File is disabled in "Demo" mode. The quotes appear escaped because the body is JSON.

The tricky part is timing. The check reads the stored licence, and that is saved a few seconds after startup. A test that posts too early could fail for the wrong reason. So I first wait up to 60000 ms for the host log line "Saving license blob for uninstaller" and fail with a clear message if it never shows. I'm not asserting that no registration record exists. The test only covers the refusal itself.